A Path0 built from path markup that has no explicit presentation namespace declaration loses its Generic tag when written back out as XAML. When that XAML is read again it no longer comes back as a Path0, so the generic path shape is lost on a save-and-reload round trip. It should come back as a Path0 whether or not the source markup declared the namespace.

Today the Path0 constructor keeps node.OuterXml as is, and GenXaml puts the Generic tag in by string replacement: it swaps the presentation xmlns declaration for Tag="Generic". That only works when the stored markup carries that exact declaration text. If the node came without it, for example because a parent element supplied the namespace, nothing is replaced. The output then has no Tag, and NewElement presumably won't read it back as a Path0.

I'll set the Tag attribute on a deep clone of the node in the constructor, so the stored markup always carries it and the caller's XmlNode isn't changed. GenXaml then only strips the xmlns declaration, replacing it with an empty string, and relies on the layer's Canvas to supply the namespace. Stripping may leave an extra space inside the tag, which XAML tolerates. If the source already had a Tag, SetAttribute overwrites it, which I think is acceptable. A test should round-trip a path with the declaration and a path without it, and check that both come back as Path0 and that neither output contains the xmlns declaration. Other callers of NewElement probably need a look too.